The fireplace fuel patch works, but its local variable names say the wrong thing. A variable called `prefab` holds the fuel item object, `unitCost` holds a prefab name rather than a price, and in the cell helper `prefab` holds the item's shared name. Anyone reading the refuel or hover-hint logic can easily mix up what is passed to the cell stock, the price lookup and the player inventory check. I want each name to match what it holds, with no change in behaviour, so the EMC refuel logic is easier to review and less likely to be broken by later edits.

Three kinds of value move through this class, and the current names blur them. The first is the fuel item object taken from `__instance.m_fuelItem`. Its `m_itemData.m_shared` is null-checked, and it is passed to `EmcFuelService.PlayerHasFuel`, `TakeFuelFromCell` and `HasFuelInCell`. The second is the string that `EmcFuelService.FuelPrefabName` returns, which goes to `TryPayForFuel`, `GetFuelEmcPrice` and the "Fuel paid" message. The third is `m_shared.m_name`, which the cell stock is keyed by and which is also substituted into `$msg_fireadding`. Today the first is called `prefab` in both the interact prefix and the hover postfix. The second is called `unitCost` even though the real cost is the separate `cost` value. The third is called `prefab` again inside the cell helper.

The risk is concrete. Someone who sees `EmcCell.CountStock(prefab, …)` in the helper and `TryPayForFuel(unitCost, …)` in the prefix could easily assume the cell is keyed by prefab name, or could pass a cost where a name is expected. Nothing is wrong at runtime today. The names simply invite the next bug.

My plan is to rename the item object to `fuelItem` wherever it is read from `m_fuelItem`. That matches the parameter name the cell helper already uses (`fuelItem.m_itemData.m_shared.m_name`). Once `prefab` is free, I give that name to the result of `FuelPrefabName`, which really is a prefab name, and drop `unitCost` entirely. In the cell helper the shared-name string becomes `name`, so it no longer reads like a prefab identifier. It is probably a localization token rather than a display string, and I will keep that in mind when checking the message call, which stays the same apart from the variable.

I could have picked more verbose names such as `fuelPrefabName` and `sharedName`. Reusing `fuelItem` keeps the code consistent with the existing helper signature, and using `prefab` for the string keeps the message and payment lines short. I am also deliberately not touching the Russian and English comments or the message texts, so the user-visible strings come out byte-for-byte the same.

The edge I need to watch is ordering within each method. C# does not allow two locals with the same name in one scope. So in the interact prefix and the hover postfix, the item has to be renamed to `fuelItem` before `prefab` can be reused for the string. After that, every use of the old item variable must point at `fuelItem`: the null check, `PlayerHasFuel`, `TakeFuelFromCell` and `HasFuelInCell`. If I miss one, it would now be a string passed where an item is expected, and the compiler should reject it. Each variable is local to its own method, so nothing outside needs to change, and the signatures of `TakeFuelFromCell` and `HasFuelInCell` stay as they are.

Since behaviour must not change, verification mostly means confirming the project still builds and running through the same paths as before. Interacting with fuel in the inventory should still let vanilla run. With fuel in the cell, the interaction should consume one cell unit and show the vanilla adding message. With an empty cell and paid fuel on, it should charge EMC and show "Fuel paid: −{cost} EMC ({prefab})" with the same prefab name as today. Hovering should show the EMC hint only when the player has no fuel, the cell is empty, the rounded fuel level is below `m_maxFuel`, and the price is positive. A test that checks the paid message text and the stock key passed to `RemoveStock` would pin down that the renames did not swap any arguments.